The scheduled-project check during validation compares the workflow type by casting both sides to int. That hides intent, and it would keep compiling even if the compared value stopped being a workflow event type. It should be a plain typed comparison, with behaviour unchanged.

The guard that rebuilds `config.ExternalConnection` with the final flag set to false casts `Workflow.WorkflowType` and `WorkflowEventType.Procedure_ScheduledProject` to int before comparing them. `WorkflowType` is probably already a `WorkflowEventType`, so the casts add nothing. Worse, they would let a comparison against an unrelated enum or a plain number compile silently and match on a coincidental value. Comparing the enum values directly gives the same result for every case. The `UseDirect` half of the condition and the rebuilt connection stay as they are.

If `WorkflowType` turns out to be a different type, the direct comparison will fail to compile. That failure is the signal I want, so I will check its declaration rather than keep a cast. No other code needs to change. A test should confirm that a scheduled-project workflow with direct connection still gets its connection rewritten, and that other workflow types do not.